Two local variable names in the internet connector point readers the wrong way. The ICE-candidate handler calls the matched link's connection "channel", and the route end built from a candidate keeps its relay transport in a variable called "wsSecure". These names should describe what the values really are, so the code is easier to follow. Behaviour must stay exactly the same.

When an ICE candidate arrives for a known link whose peer matches, the handler checks HasRemoteDescription and, if true, binds match.Connection to a local named channel before it calls AddCandidate. Otherwise it adds the candidate to PendingCandidates. The value is the link's connection, not a data channel, so I'll name it connection to match the property. In WireEnd, the nullable string gets a value only for relay candidates. It becomes "tls" when the ICE server URI scheme is turns, and otherwise the server's Protocol lowercased. It is then passed as the third argument of InternetRoute.End. Calling it wsSecure suggests a WebSocket security flag. It is really the transport used to reach the relay, so relayProto says that.

Both are locals, so nothing else in the file or project needs to change. Candidates for non-relay types still produce a null third value, and the pending-candidate path is untouched. I don't plan any new tests. Existing coverage of WireEnd for relay-over-TLS, relay-over-UDP and host candidates, if there is any, should keep passing without change.